When a map is saved and reopened, buildings that were marked as must-capture come back with the mark gone. Every other tile setting survives the round trip. Capture objectives need to persist in the saved file so that maps keep their win conditions.

The save routine builds a captureBuildings string while it writes the buildings, through WriteBuildingTile, but it never writes that string to the file. On load, ReadMapElement clears the must-capture flag on every building it reads. Nothing sets the flag again, so it is always false after a reload. I plan to write captureBuildings as a CaptureBuildings attribute next to Building, since the string is already assembled there. On read, I will split it on '-' and set the flag for each listed tile id. The last piece is skipped because the string probably ends with a separator. Older files that lack the attribute should still load, so the read only happens when MoveToAttribute actually lands on CaptureBuildings.

The round-trip test in this file should pin the behaviour down. I will mark tile 2, which already has a building and basis data, with SetMustCapture(true) before saving. After reloading, the test asserts GetMustCaptureFlag() is true, next to the existing basis-data check.